Saving a quotation carries its details on an object whose field names do not match what is stored in them. The quotation number sits in a "customer address" field, the client name in a "phone" field, the client id in an "email" field and the mobile number in a "name" field. The invoice, proforma and sale order forms have the same problem with their own holder types. These values feed the database writes and the text-message notices, so a misread field quietly sends the wrong value. Every form should carry these values under names that say what they are, with saving and notices behaving as they do now.

Today SaveQuotation builds a QuotationData and stores four things in it under the wrong names. _customerAddress gets the quotation number, which is either expanded from QuotationSeq and QuotationIDFormat or taken from _pendingQuoteNo on an update. _customerPhone gets the client name from CmbClient or TxtClient. _customerEmail gets the id returned by GetClientId. _customerName gets the trimmed mobile text. The parameter lines show the real meaning: "@MobileNo" is bound to _customerName and "@ClientName" to _customerPhone. Anyone reading this code has to keep a private translation table in mind, and that is how a swap bug gets in.

The other save paths repeat the pattern with different holders. ProformaInvoiceForm uses ClientDetails, with a comment explaining that ClientEmail is the document number. InvoiceForm uses InvoiceDetails, with CustomerName holding the mobile number. SaleOrderForm uses SaleOrderHeader, with Remarks holding the order number. All four hold the same four facts: document number, customer name, client id and mobile number. So I will not rename fields inside each holder. I will give all the forms one DocumentCustomer type with DocumentNo, CustomerName, ClientId and MobileNo. Then the comments that exist only to explain the aliasing can go.

The notices need the same treatment. After a new quotation is committed, the HITECH vendor path builds a ClientQuoteSender, and the licensed auto-send path builds a CompanyQuoteSender. Each gets _details and _amountText, and the code starts a thread on SendClientQuote, SendQuoteWithoutClient, SendCompanyQuote or SendCompanyQuoteWithoutClient. I plan to replace both with a DocumentSmsJob built with the "Quotation Generated" name. It will have Customer and AmountText properties and SendWithClient and SendWithoutClient entry points, so the other document forms can use it with their own names. Before merging the two sender classes into one, I still have to check what separates them beyond the vendor branch, such as template lookup or which gateway they use. If the HITECH sender does something of its own, the job has to keep that behaviour. The conditions that choose the path, the mobile check against 6000000000, SmsEnabled, IsLicensed and IsSmsAutoSend("Quotation Generated"), stay exactly as they are.

Some details have to survive the change. GetClientId takes the name first and the mobile second, and that order has to hold when the arguments become CustomerName and MobileNo. A guest named "Cash" or "CASH" is still renamed "Sir/Madam" on the object handed to the job, before the thread starts. Other spellings stay as typed. On an update, DocumentNo still comes from _pendingQuoteNo and the sequence does not move. The ClientRegister write-back still runs only when RbClient is checked and ClientId is not empty. The success log messages and _savedQuoteNo read DocumentNo.

Other places need updates too. Every other reference to QuotationData, ClientDetails, InvoiceDetails and SaleOrderHeader has to move to the new type or be checked first, especially any reader of the sale order Remarks and ReferenceCode fields outside the save. The old sender classes can probably go once nothing refers to them. Any report or print code that takes the holder object should be checked for the old names.

A test should check what gets written. After saving a client quotation, the number, mobile and name parameters in the quotation header and the staging insert must hold the number, the mobile and the name, in those positions, and the QuotationNo parameter in the item rows and the totals rows must hold the number. The ClientRegister update must get the id. On a guest save named "CASH", the job must receive "Sir/Madam" and the "Rs … /-" amount text. On an update, no sequence is consumed and the stored number does not change.